Two places in the level setup build the same "do something when the car drives into this trigger" wiring by hand: the scenery gate and the death zone. Each copy sets the car-layer mask and the event list itself. I want one shared way to express this, so the two can't drift apart and new car triggers are quick to add.

Right now the gate in Scenery adds an EventOnTrigger, sets its "triggerMask" to the car layer through Inspector.Set, and sets "events" using the local Event helper, which wraps a UnityAction. LevelSceneBuilder does the same for the death zone, but it builds its UnityEvent inline with AddListener(gameManager.GameOverFromTrigger). That inline build is the only reason it imports UnityEngine.Events. The duplication is the whole problem. The mask expression and the field names, which are strings, are repeated in two files, and a typo in one copy would fail quietly.

I'll put an internal static helper next to Trigger and Event in Scenery. It takes the GameObject and a UnityAction, adds the component, and sets both fields. It reuses Event, so the death zone no longer needs its own UnityEvent, and the using for UnityEngine.Events can go from LevelSceneBuilder. It has to be internal, not private, because LevelSceneBuilder calls it. The helper does not add a collider. Callers still add the collider themselves, through Trigger or a trigger BoxCollider, as they do now. A test should check that both the gate and the death zone still react only to objects on the car layer and fire their action.